Several names in the networking base class and the scenes built on it are misspelled or misleading. They include the generic response type parameter spelled "Responce", a retry event with the generic name unityEvent, and a weapon-reinforce callback called "Enforce". Readers have to guess what these mean. We want accurate, descriptive names and no change in behaviour.

In SceneBase, the private UnityEvent that holds the single pending retry action is named unityEvent. That only says what type it is, not what it is for. The Japanese comment above it says it exists for communication retries. PostWebRequest clears its listeners, registers a closure that calls PostWebRequest again, and invokes it when the user picks "OK". The generic parameter on PostWebRequest is spelled Responce, and that spelling comes from APIData<Responce>. I'll rename the field to retryEvent and the type parameter to Response, so the name tells you the event is the retry hook.

This is naming only. RemoveAllListeners still runs before AddListener, so a retry resends one request, not every earlier one. APIData's type parameter gets the same rename so the spelling matches everywhere. The name is local to each generic, so callers don't break either way. ConnectionTest's CallbackEnforceWeapon becomes CallbackReinforceWeapon to match ReinforceWeaponAPIData, along with the comment that names it. Since it's a public method, I need to check whether any inspector UnityEvent binds it by name. I'll also fix smaller slips nearby: newScalse, playerWidth in GameBackground, and the capitalised local ParameterDataList. A compile check plus one retry round trip should be enough to confirm it works.